The holster and draw buttons swap the wrong way. Holstering shows the holster button and hides the draw button, so the player can't draw the gun again. Drawing leaves the draw button visible instead of the holster button. Exactly one button should be visible at a time, and it should be the one that undoes the current state.

Right now GunOFF.OnMouseDown activates its own OffButtonMe and deactivates OnButton, then hides the shoot button, crosshair and gun. GunON mirrors the same inversion: it deactivates OffButton and activates its own OnButtonMe. So each button keeps itself visible and hides the other one, which is backwards. After holstering, the draw button is gone. The summary comments describe this inverted behaviour too. The fix is to flip the two SetActive calls in each handler so a click hides the clicked button and shows its counterpart. The shoot button, crosshair and gun toggles are already correct and stay as they are. Both doc comments need rewording to match.

The existing test encodes the wrong behaviour, so it has to change. It starts with OnButtonMe hidden, then draws, then asserts OffButton is hidden and OnButtonMe shown. After holstering it asserts the reverse, along with the shoot button, crosshair and gun states.